Code that handles protected grantors and grantees through the IProtectedGrantor and IProtectedGrantee interfaces only sees PartyName. It cannot read or clear a result's grantor or grantee information text. Those free-text fields should be reachable through the same interfaces on every result class that carries them, so protection can cover them as well.

In this results class, GranteeInformation is a plain public property that nothing implements. The grantor side sits in a private property named IProtectedGrantor_PartyInformation, which is marked AutoGenerateField False and implements no interface member. The name is unclear, and as it stands nothing can reach it through IProtectedGrantor. The need comes from the interfaces, which expose only PartyName. I am adding GranteeInformation to IProtectedGrantee and GrantorInformation to IProtectedGrantor, so every class that implements them now has to supply those members.

Here I bind GranteeInformation to IProtectedGrantee.GranteeInformation. I also bind the existing private property to IProtectedGrantor.GrantorInformation rather than adding a new public GrantorInformation. That keeps it hidden from the grid while still satisfying the interface. The other result and report classes get the same Implements clauses, and the report class also gains a GranteeInformation property. Other implementers of the two interfaces still need a look, because they will not compile without the new members. A test should set both values through the interfaces and read them back on each class.